Clearing a pin from one slot of a net's pin pair cannot be undone. After undo, the slot stays empty instead of getting the original pin back. Undo should put back exactly the pin that was there, so users can step back through net edits reliably.

SetNetPinCommand treats a null pin as a Remove operation. DoRemove writes null into Net[index], and DoAdd writes Pin into that same slot. The base class AddOrRemoveCommand probably runs DoAdd to undo a Remove. For a Remove command, though, Pin is null, so the undo writes null again and the original pin is lost. The command never records what was in the slot before it was cleared.

I'll have DoRemove save Net[index] in a new field before clearing it. DoAdd will then write Pin when it isn't null and fall back to the saved pin otherwise. This keeps Add commands as they are, since their Pin is never null, and I don't have to change the base class or the constructor. Taking the pin at execution time instead of in the constructor is deliberate: it captures the slot as it really is when the command runs. A test should remove a pin, undo, and check that the same Pin instance is back at that index and the other slot is untouched. It should also redo and check the slot is null again.